Under Mono, pressing F1 while the focus is in a control inside one of our windows does nothing. Under .NET the help request climbs from the focused control to its parents until one handles it, usually the window, which opens its wiki page. Mono only raises HelpRequested on the focused control itself, so users on Linux/macOS lose context help almost everywhere. F1 should behave as it does on .NET. Help should also open only once when a window is hosted inside another, such as the main window's tabs.

Our windows attach a HelpRequested handler at window level that opens the matching wiki page. .NET bubbles HelpRequested up the parent chain, so that handler fires wherever the focus sits. Mono raises the event only on the focused control. If that control has no handler, nothing happens. The gap is in the runtime's event dispatch, so I need to bubble the event myself, and only when IsMonoExec() is true.

I'll put a shared helper in FonctionsCommunes and have the windows call it from ProcessCmdKey. By then Mono has already raised help on the focused control, so if that control has its own handler I do nothing more. Otherwise I walk up Parent until some control has a handler, then raise OnHelpRequested on it with the mouse position. WinForms has no public way to ask whether a control has HelpRequested subscribers. I read the protected Events list with reflection, using the private static HelpRequestedEvent key, and invoke the protected OnHelpRequested. That is fragile, but it stays confined to Mono. The helper returns True for F1 under Mono even when no handler is found. Otherwise an outer window hosting this one, like the main window's tabs, would run ProcessCmdKey again and raise help a second time. A null result from FromChildHandle also returns True.

Every window that wants this must override ProcessCmdKey and call the helper before MyBase. The Presentation window is one of them, and others probably need the same. A test should check several things on Mono. F1 in an unhandled child opens the window's help exactly once. F1 in a control with its own handler does not climb. A nested tab window does not trigger twice. Under .NET the helper returns False and leaves behaviour unchanged.